The InsGenerator data access code is out of step with the device DAL. It names date-time column types and comparison operators with spellings that differ from the ones now used across the other RemoteInspection.DB classes, which are being moved to one set of DAL names. Left as is, this class probably stops building with the rest of the project. The inspection generator records need to keep inserting, updating, deleting and looking up rows exactly as they do today, with full date and time values and key-only matching.

The InsGenerator class sends NextInsDttm and LastInsDttm as DALDBType.DATETIME and the two audit stamps as DALDBType.DATE_WITH_TIME. Its update, delete and first-due lookup build DALWhereList filters with Operator.Equal. The sibling classes use other spellings again: DbDateTime, Date, Datetime, ValueIsEqualTo and ValueIsLike. Those are all being moved to DALDBType.DateTime, Operator.EQ and Operator.LIKE. So the DAL's canonical names are probably DateTime and EQ, and the older names in this file probably no longer resolve. I'm treating this as a naming fix. The behaviour should not change.

For the nullable date properties the call form stays the same: name, value, the IsNull flag, then the type. Only the type name changes, to DALDBType.DateTime. The CreatedDttm and ModifiedDttm stamps are different because they pass DateTime.Now with no null flag. The other classes call that case with a fourth argument of 0, where one used to pass DALDataAccess.InsertUpdate. So the DAL probably expects a type plus an access value there, not just a type. I'll follow that pattern with 0 and not guess at a three-argument overload. I want the parameter lists to look the same as the standpipe and master classes, so the next pass over the DAL does not have to handle this file on its own.

Both old type names in this file map to DateTime. It's tempting to keep them apart: DATETIME for the inspection dates and DATE_WITH_TIME for the stamps, as the comment near the insert describes. But the other classes send their inspection dates and audit stamps under the same DateTime type, so keeping a split here would be invented. That comment still names the old types, so it needs a look and probably a rewording. Operator.Equal becomes Operator.EQ in every filter. That covers GeneratorID in both updates and in the delete, and RegID plus IsInsReq in the first-due lookup.

The semantics stay as they are. The first insert-style method and the second both stamp CreatedDttm and ModifiedDttm from the local device clock. They ignore whatever is already on the object. The full update writes ModifiedDttm and leaves CreatedDttm out, so the creation time stays. The shorter update writes only a subset, including LastInsDttm, and also matches only on GeneratorID. A missing key means nothing changes. The lookup still filters IsInsReq equal to 1, so NULL and other values are skipped. It still orders by SeqNo to pick the first due generator. One edge case needs checking. If DateTime were ever mapped to a date-only storage type, the time part of the stamps would be lost. The master class comment says its DateTime columns are stored "as dates", so I should confirm that the DAL keeps the time component for these columns.

Other classes outside this one are moving in the same direction and are handled separately. Any remaining use of DATETIME, DATE_WITH_TIME or Operator.Equal elsewhere in the project still needs a search, because one leftover would break the build the same way.

A test should first show that the project builds. Then, against a device database, it should check the following. An insert stores NextInsDttm and LastInsDttm with their time of day intact, and stores NULL when the IsNull flags are set. CreatedDttm and ModifiedDttm land close to the current local time, not at midnight. The full update changes only the row with the given GeneratorID and keeps its CreatedDttm. Delete removes exactly that row. The first-due lookup returns the generator for the given RegID that has IsInsReq 1 and the lowest SeqNo. With due SeqNo values 3 and 1, for example, it returns the row with 1.